The updater always downloads the setup from a fixed, hard-coded update server. When we test against a staging or local server, the updater still goes to production. The updater should be able to use another server base, chosen through the same BRIBELIA_STARTERPACK_SERVER environment variable the rest of the starter pack uses.

Right now the updater builds its WebRequest from one literal URL. That URL holds the server base and the path to Bribelia.StarterPack-Setup.exe under /bribelia.apps/Bribelia.StarterPack. The main app's version check and the bug-report sender are switching to read BRIBELIA_STARTERPACK_SERVER and fall back to the current base. If the updater does not do the same, a test run would check the version on one server and download the setup from another. So I use the exact same expression: the environment variable, or the current base when it is unset. Then I append the unchanged path.

A config file or a command-line argument would also work. The environment variable matches the sibling files and needs no new plumbing. The user agent and the 2000 timeout stay as they are. One edge case: a value with a trailing slash gives a double slash in the URL. A value that is not absolute makes CreateHttp throw, and I still need to check whether the surrounding try handles that. A test should pin down both cases: with the variable unset, the request goes to the old URL; with it set, the request goes to the given base plus the same path.